The band, card and archive screens, and the helpers that go with them (band power-up and evolution, band enrolment, card experience tables, first-time tutorials, item refresh), all build on the shared screen base controller. Today that base lacks what these screens need. It cannot refresh the menu badges. It cannot set the header title and back button. It cannot slide screens in and out, or remove a replaced screen once it has moved away. It also lacks small list and button chores. Without these, every screen would copy the same code, or the screens would not work at all.

The base controller already fetches cached data through GetCachedData. That is how getAudioData and getAssetsData load their content, with getAssetsData always taking an explicit folder path. The base also offers popMessageWindow, resetRetryInfo, a parameterless playBGM and an empty virtual recvNG_Message. Apart from these it has nothing for screen flow. The new pieces derive from common_Controller and rely on its connection plumbing: SubTutorialController, band_SendBandInfomation, quest_EnrollBandInfo, BromideGetCardExpList, BandEvolvSendServer and scene_Controller_GetItemList. The band, card and archive screens themselves need more than that.

Those screens share the same chores. They refresh the menu badges after an action, set the header title and the back button's target, and slide forward and back between screens. They remove a screen that has been replaced, clear and re-lay out a grid or table, and swap a button's sprite. I am putting all of this on the base class. A separate helper component would mean each screen has to look it up, while these screens already inherit from common_Controller and call its methods directly.

Sliding uses common_MoveItem. I fetch it, or add it when it is missing, so a screen prefab does not have to carry one. Going forward, the new screen starts at hidePosition and the old one moves to endPosition. Going back reverses the two. Both paths share one private routine, and either object may be null. isMoveEnd treats a missing mover as finished. That way checkEnd, called from a screen's Update, can destroy a screen marked endFlg even if it never moved. setActive_Common clears the retry state and endFlg so a reused screen starts clean. Badges come from the mail-batch call: its result goes to BadgeData.SetBadgeData, and then the virtual setBatchCnt lets each screen redraw. For the header I only pass through to ObjectManager.Instance.sceneCon.SetHeader. If the manager or the scene controller is missing, the call does nothing instead of throwing. A false in_header passes an empty title.

A few edge cases need care. Destroy is deferred to the end of the frame, so a grid emptied by DestroyAllChildren would still count the old children if repositioned at once. wait_reposition therefore yields one frame before calling Reposition on whichever UIGrid or UITable is present. changeButtonImage should quietly skip a missing child or a child without a UISprite. The new single-argument getAssetsData uses the fixed shared folder "BundlesAndroid/OtherItems/". I still need to check that this folder is right for every platform that calls it. InstantiateObjects gets a prefab-and-parent form that keeps the prefab's name, so lookups by name (GameObject.Find, as band_SendBandInfomation does with its caller) stay predictable. SubTutorialController calls a path, name and parent form. I need to confirm that form exists and that the two overloads do not clash. playAudioData loads a sound the way getAudioData does but hands it to playBGM.

Other code has to match. serverConfig needs pre_getMailBatch, and BadgeData needs SetBadgeData. The scene controller needs a SetHeader with this signature, and common_MoveItem must expose MoveTo_X and move_Flg. The default positions read gameConfig.JUST_SCREEN_SIZE in field initialisers, which only works if that is a static value usable there. I should also check that no subclass already declares members with these names, such as EndApear, endFlg, tip_flg or header_title, which would now hide the base ones.

A test should cover several behaviours. A screen with endFlg set is destroyed only once its mover reports it has stopped, and a screen without any mover is destroyed at once. Forward and back slides start the incoming screen at the correct side and send it to basePosition.x. The header call does not throw when ObjectManager is absent. wait_reposition lays out the grid without the removed children. callBatchCount stores the badges and then calls setBatchCnt, in that order.